When the return-pay dialog for payment type 15 cannot be created during a deposit refund, the hand-operation window should stop without recording a refund and stay usable. Opening the window in refund mode without a loaded order should not fail during deposit-method preselection.

When the window loads in refund mode, it preselects the payment method holding the largest summed deposit. It enters that branch on IsCheckRefundDeposit alone, even though the preselection probably reads from currentOrderModel. If no order is loaded, that is a likely null dereference at load time. So I will also require currentOrderModel to be non-null there. Without an order, the preselection is simply skipped and nothing is selected.

On save, TzxPayManager.Instance.initTzxReturnPayForm(currentOrderModel.v_no) can return null. The code only handles the non-null case and then carries on. The guest-room refund dialog documents the same pattern: with no dialog, the refund fell back to the typed amount. Here it probably records a refund that the provider never processed. That dialog is getting an early return on null, and this window should match it. The window seems to be disabled while saving, since I have to reset this.IsEnabled to true before returning, or it stays locked. A test should check that a null form records no refund and leaves the window enabled, and that refund mode with no order loads without error.